When a financial movement receipt lists several exams, each copy grows taller, and the second copy no longer fits under the first on the single A4 page. It should start on a new page so that both complete copies print legibly.

Today GerarPdf draws two copies of the receipt. Before the second copy it only lowers _altura by 40 and keeps drawing on the same page. Each exam row takes 22 points and the footer sits a fixed distance below the last row. With enough exams the second copy falls below the page bottom. The current test reflects the old assumption: it asserts pdf.Paginas equals 1 and says both copies are "on the page".

I plan to check before the second copy whether a copy as tall as the first still fits in what is left. If it does not, I call NewPage and reset _altura to 804. I prefer this to shrinking rows or spacing, because the receipt layout stays identical. The test sample has two exams, so it should now expect 2 pages. It should keep asserting that the CPF 529.982.247-25 appears twice in total. It should also assert that the CPF appears in Textos[1], which proves the second copy really landed on page two.